The Visio interop code is noisy: fully qualified Microsoft.Office.Interop.Visio names appear where a using directive would do, and the surrounding code has magic numbers and awkward variable names. The wanted result is cleaner, more readable code with no change in behaviour.

In CellExtensions, ResultStrNoCast and ResultString spell out Microsoft.Office.Interop.Visio.Cell and Microsoft.Office.Interop.Visio.VisUnitCodes in full. The other extension methods in the file probably already use the short names, so the file likely imports that namespace already. I still need to confirm a using for Microsoft.Office.Interop.Visio sits at the top. If it does, the short names Cell and VisUnitCodes resolve the same way. I also have to check that no other Cell type is in scope that would make the short name ambiguous.

This is part of a wider tidy-up. Elsewhere, magic row and cell numbers become VisRowIndices, VisRowTags and VisCellIndices members, a retVal variable becomes deleteFlags, and a redundant cast and a stray semicolon go away. Nothing here should change behaviour. The calls to get_ResultStrU still pass visNoCast and visUnitsString. The only real test is that the project builds and existing behaviour holds. A simple check is that both methods return the same strings as before for a sample cell.